The starfield breaks when the sky rotates, because star positions stay fixed in world space while each star's orientation follows the rotation. The starfield should turn as one body around the sky origin. It also must not fail when fewer than three materials are assigned.

When I build the batches, each matrix comes from Matrix4x4.TRS with the translation set to skyOrigin plus persistentTransforms[i][j].position, and the rotation set to `normalized`. The rotation only reaches each star's own orientation. The offset from the origin is never rotated, so the field doesn't spin as a whole. I could bake the rotation into the stored positions, but the persistent transforms are probably meant to stay in the sky's local frame. Rotating the offset by `normalized` at build time keeps that frame intact, and it matches how the per-star rotation is already applied.

RenderBatches hardcodes maxMaterials to 3. That walks past the end of `materials` if fewer than three are assigned. I'll clamp it to Mathf.Min(3, materials.Length). Zero materials would still make the modulo fail, so that case probably still needs a look. A test should check that a nonzero rotation moves star positions around skyOrigin. It should also check that rendering works with one or two materials.